The mobile login endpoints emit their Response answer in a different shape from the one now wanted. Every login outcome should come back as an open `<Response …>` start tag with the same attributes as today. That covers success with or without push fields, the device-pending and device-failure cases, wrong password, and the exception path. Both login methods in this service should match the WeChat Work controller and the MobileServiceAccess failure answer. Separately, the two asset-check upload methods should simply report true to the caller once the upload has been handed off. They should not pass the inner result back.

Right now this service has two login methods, at around line 345 and line 1145. Each builds its answer by string concatenation as an XML declaration followed by a self-closing `<Response … />` element. The attributes are CheckCode, IsLogin and Message, plus CAinfo, CAType, CAEquipNo, Iscancelca, Token, and, when `strs` contains "pushtype", also Alias, IsPushMsg and PushMsgType. The codes are 00 for success, 02 for device registration failure, 03 for pending approval, 01 for a bad password, and 11 for the catch block. The requirement is that each of these ends as an open start tag instead of a self-closing one. Attribute names, codes and messages stay as they are.

The answer text lives in many hand-written literals, and the WeChat Work controller repeats the same set. So I will edit every literal in both methods in the same way, so no path keeps the old ending. The two success strings end with a trailing space after the closing angle bracket. The other cases do not have that space. I will keep that exactly as specified rather than tidy it. Building the answer with an XML writer would always produce a closed element, so that approach cannot meet this requirement. Plain literals are the only fit.

I need to be honest about what this does to consumers. An unclosed start tag is not a well-formed document, so `XmlDocument.LoadXml` will throw on it. Any caller that parses the login answer as XML will break. That includes the existing tests that read `DocumentElement.GetAttribute("CheckCode")`. Those tests have to move to checking substrings such as `CheckCode="03"` and the presence of `Token="`. Client code that parses the answer also still needs a look before this ships.

For the upload methods, `UploadAssetCheckTaskInventory` and `UploadAssetCheckTaskAdditional` currently return whatever `MobileServiceAccess` returns. Each exists twice: once taking `checkResult` directly and once reading it from a JSON body. All four will call the access method, discard its value, and return true. The effect is that a caller can no longer tell a failed upload from a good one. Any exception from the access layer still propagates, because there is no try block around the call here. The existing test that asserts false for a bare `{"planID":990100511}` payload can no longer hold. It goes away, and the test is renamed to cover only the item updates.

Other pieces move at the same time. The access layer's login check compares `isAppLoginAutoAudit` to "Y" exactly, without `ToUpper`, so a lowercase "y" in config no longer enables auto-audit. The login test mirrors that comparison. ModifyPassword's error prefix changes from "false|" to "fasle|", and its test is updated to expect the new prefix. I am not touching those pieces in this file, but the test expectations must stay consistent with them.

Tests should pin down several things. For a new device, the login answer contains CheckCode 03 when auto-audit is off. When auto-audit is on, it contains 00 with a Token attribute. A wrong password yields CheckCode 01. The controller route should give the same results. The asset-check upload test should confirm that ISCHECKED and ISEND become "Y" after a valid upload. Nothing should try to load the login answer into an XML parser.